When a user's password is past its age limit, the next start of the program as that user must lead straight to changing the password. The user sees the expiry notice, is put in front of the change-password screen, and after a successful change the new password and today's date are stored and the main window opens normally. The 160–179 day window should still only warn, down to the last day. Today the expired case is checked only through the check's return value. Nothing ensures a real user with an old password is actually taken through the change and then let in.

Right now mdg_VerificaTrocaSenha is tested in isolation. At 159 days it returns True silently. At 170 it returns True with the "vencerá em 10 dias" warning. At 180 it returns False with the "prazo ... expirou" message. The False at 180 is only half the story. What matters to the user is what the program does with it at startup, whether frm_AlteraSenha comes up and whether the change is saved. Calling the check directly for an expired date probably now opens the change form from inside, which a bare unit call cannot answer. So I'll test the expired path end to end and keep the direct-call test for the warning band only.

For the end-to-end test I open the program, include MARIA with password "senha1" through the users menu, and push her DTSSEN 200 days back. Then I close and start again as MARIA on the same databases. I answer frm_AlteraSenha when it appears with the current password and a matching new one, then show frmMDI_Sistema. The test has to pin down four things: the expiry message appears in Mensagens, vag_SENTRO ends False, SENUSU is "nova12", and DTSSEN equals Today. The last one guards against a change that stores the new password but leaves the old date, which would make the expiry message come back on every entry. The meaning of vag_SENTRO is a little unclear from its name, so I'll check how the entry flow sets it before relying on False as the success state.

For the warning band I move the probe from 170 to 179, the last day before expiry, and expect "vencerá em 1 dias". That pins the upper boundary of the band without re-testing expiry here. The 159-day case stays as the silent lower bound.